The labels across the app get their font style through a property called `FontSize2`. The name is unclear: it assigns a whole style, not a size, and a "2" suffix explains nothing. We want a name that says what the property does, used the same way in every view and button. That makes the code easier to read and maintain.

Right now every `ExtendedLabel`, and every button's `TitleLabel` and `SubtitleLabel`, gets its styling by assigning a `FontStyleProvider` value such as `FSHeader`, `FSIcon` or `FSCarouselStandardText` to `FontSize2`. These values are named styles, not numeric sizes, so the property name misleads anyone reading the code. This file is one small case: its `TitleLabel` uses the carousel text style and its `_publishDateLabel` uses the icon style. I'm renaming the property to `FontStyle` rather than keeping `FontSize2` as a forwarding alias. An alias would leave two names doing the same job.

The rename has to reach the property declaration on the label type and every call site in one pass. That covers object initializers and the fully qualified `Utilities.FontStyleProvider` uses, or the build breaks. It is probably worth checking whether `FontStyle` clashes with an inherited member of that name on the label base class. It may need `new`, or a type that matches. Behaviour should not change, so building the solution is the main check. A quick look at a few screens should confirm the fonts render as before.